OEM model entries built from the standard wheel models, used when the registered customer does not use its own OEM models, carry no fan setup. The leakage calculations refuse any fan setup other than "pull-pull", "push-push" or "pushs-pulle", so leakage cannot be worked out for these units. Each generated entry needs a valid fan setup that fits its wheel type.

In Utility, when the standard models stand in for customer OEM models, each Model becomes an OEMModel twice: once with Wheels = 1 and once with Wheels = 2. The loops set SupplyPlenum to "sa", SupplyPressure to 1 and Purge from ModelData.Purge, but they never set FanSetup. That leaves FanSetup at its default empty string. The leakage calculations accept only "pull-pull", "push-push" or "pushs-pulle", so every one of these generated entries fails there.

I'll set FanSetup in both loops from ModelData.Purge. A channel (purge) wheel gets "pushs-pulle", since it pushes supply and pulls exhaust. Every other wheel gets "pull-pull", which the inline comment says matches the default AddUnit uses. I'm not choosing one fixed value for all models, because purge wheels need push-supply for the purge sector to work. Both loops must get the same logic, or the two-wheel entries will still be broken. A test should build entries from a purge model and from a non-purge model and check that each gets the right string for both wheel counts.